When the angle from vertex 1 to vertex 2 around the center is over 180 degrees, the angle gets folded to the narrower side. The slices are still laid out counter-clockwise from vertex 1, though, so they cover the wrong region. The split should always cover the narrower side between the two vertices.

Right now angle12Deg comes from GetAngle(centerPoint, vertexPoint1, vertexPoint2). If it is above the threshold it becomes 360 - angle12Deg, and the split count and separateAngleDeg are worked out from that folded value. But baseAngleDeg is still taken from vertexPoint1, and the slices go counter-clockwise from there. When the original angle was the wide one, going counter-clockwise from vertex 1 by the folded amount does not reach vertex 2. Instead it sweeps into the wide region on the far side. The old comment even states the assumption that vertexPoint2 lies on the counter-clockwise side, and folding breaks that assumption.

The smallest fix is to start from vertex 2 whenever we fold. Counter-clockwise from vertex 2 by the folded angle reaches vertex 1, so the existing loop stays as it is. I could instead negate the step direction, but that would touch every slice computation. I only reassign vertexPoint1, so I need to check that nothing later still expects the original vertex 1. The unfolded case stays the same. A test should use a configuration over 180 degrees and check that the slices lie between the two vertices on the narrow side.